Three related bugs in the box model and passive-radiator tools. First, the calculated vent length box ignores the selected length unit. Typing 50.8 while the units are set to cm stores 50.8 as the vent length instead of 20 inches, so Fb comes out wrong. Second, clicking Done on the PR spec dialog only hides the form and never ends the dialog. Third, when a PR picked from the database has no Cms, the derived Cms is 1000 times too small, which breaks the added-mass calculation. All three should give correct, unit-consistent results.

In Calc_Vent_Len_TextBox_TextChanged the typed value goes through Val and is stored straight into Vent.Lv. A comment even says Lv is stored as typed, with no unit conversion. The rest of the vent maths probably assumes inches, so any unit other than inches gives a wrong Lv and a wrong Fb. The fix is to run the value through Convert_to_inches with Diam_Len_Vents_Units_Flag before storing it, and to drop the misleading comment. The same s feeds every Selected_Driver case, so converting once fixes all of them. I should still check whether the Fb-to-Lv direction shows its result back in the chosen unit.

In PR_dataview the missing Cms is worked out as 1000 / ((2πFs)² · Mms). Mms is in grams, so that gives m/N. The mass calculation reads Cms in mm/N, as the existing Fs 30, Mms 100 example of about 0.00028 shows: it is m/N, not mm/N. Changing the numerator to 1000000 gives mm/N directly, and I'll update the comment to match. In PR_spec, the Done handler calls Me.Hide. Close_me already exists and, from its comment, ends the dialog through its result while PR_dataview's dialog is still running. Done should call Close_me, and the Form_init summary should describe the new behaviour.

For tests on the vent, I'll type 20 in inches and record Fb. Then I'll cycle the units button twice to reach cm, type 50.8, and assert that Lv is 20 and Fb is unchanged. For the PR, the On_dialog handler clicks Done and checks that DialogResult is no longer None. I'll also add a database row with DBNull Cms, Fs 19.5 and Mms 120, use it, and assert that Cms equals 1e6/((2π·19.5)²·120). Mass_added should fall within a sane 0–1000 range.